The code that clears the viewer's panel has the same removal written four times, once for each kind of control (picture boxes, flash controls, text boxes, labels). Each copy casts the control to its own type and stores it in a temporary first, which adds noise and invites copy-paste mistakes. Please simplify this so it is easier to read, without changing which controls get removed.

Right now the loop over `this.myViewer.viewPanel.Controls` checks each control's exact runtime type with `GetType() == typeof(...)` against `PictureBox`, `UserC_flash`, `TextBox` and `Label`. Each branch casts the control to that type, stores it in a local (`temppbx` or `tempflash`), and passes it to `Controls.Remove`. `Remove` takes a plain `Control`, so the cast and the local do nothing. The element at `Controls[nCnt]` can go straight into `Remove`. I'm keeping the four branches and their exact-type tests as they are. That way the set of removed controls stays the same: subclasses of these types still do not match, and any other control type stays on the panel. Folding the branches into one combined condition or an `is` check would be tidier. But `is` would also match subclasses and quietly change behaviour, so I'm not doing that here.

One thing to look at separately: the loop removes items from the collection it is indexing. Whether this skips neighbours depends on which way `nCnt` runs, and that part stays as it is. A test should fill the panel with a mix of all four types plus some unrelated control. After clearing, none of the four types should be left, and the unrelated control should still be there.